The SelviNix DXF and triangulation code no longer builds against the core library. The core now ships under the ALMACore namespaces and exposes its progress helper and progress-type enum under ALMA names. This file still imports SOLROZOCore and uses the SOLROZO-prefixed types in its public method signatures and log calls. It needs to compile against the current core with the same behaviour: the same save/load format, progress reporting and log messages at the same severities. Callers of Write, Read, ReadFile, GetMeshParameters and GetDelaunayHardEdges will pass an ALMAProgressHelper.

The file imports SOLROZOCore.Core.DataTypes and SOLROZOCore.UiHelper. The rest of it leans on those two namespaces throughout. The public static Write and Read methods, the instance methods ReadFile, GetMeshParameters and GetDelaunayHardEdges, and the child helpers that GetDelaunayHardEdges creates with CreateChild for "Setup", "Triangulate" and "Clean" are all typed as SOLROZOProgressHelper. Log calls pass SOLROZOProgressType.Warning or SOLROZOProgressType.Error. The core now declares its UI helpers in ALMACore.UiHelper, and its sibling files already log with ALMAProgressType. So this file refers to namespaces and types that no longer resolve, and the project cannot build until it follows suit.

The fix is a straight rename within the file. I switch the two using directives to ALMACore.Core.DataTypes and ALMACore.UiHelper, retype every SOLROZOProgressHelper parameter and local as ALMAProgressHelper, and replace SOLROZOProgressType with ALMAProgressType in the log calls. Message texts, severities, control flow and the early-return or null-return paths stay exactly as they are. The only thing that changes is which names the code binds to.

I could instead add using aliases that map the old SOLROZO names onto the new types, or a small compatibility namespace. That would make this file smaller to touch, but it would leave two spellings of the same type across the project. Every sibling reader is moving to the ALMA names directly, so a shim would only postpone the cleanup and confuse readers of the public signatures. A direct rename keeps the project consistent.

One detail needs care. In the sibling readers, SOLROZOProgressType.Progress becomes ALMAProgressType.Percent, so the enum members were not all carried over one-for-one. In this file I only use Warning and Error. Error clearly exists on ALMAProgressType because the new code uses it. Warning is not confirmed, so it still needs a look against the enum definition. I also rely on ALMAProgressHelper still offering CreateChild(string, int) and Report(int), and on Logger and Vector3f resolving from the new namespaces. Those are probably unchanged, but each needs a check rather than an assumption. If a progress-type argument to Report appears anywhere further down the file, it must use Percent rather than Progress.

Because the public signatures change type, every caller of these methods has to pass ALMAProgressHelper too. Nothing else about the callers changes, since the parameters keep their positions, names and null defaults. Any code outside SelviNix that constructs SOLROZOProgressHelper instances to hand in will need the same rename.

A test should pin down that behaviour is unchanged. The project must build cleanly with no remaining SOLROZO references. Writing a DXFTriangulation with Write and reading it back with Read should give the same vertices and triangles. A file with a line holding fewer than two comma-separated fields should still log "Error: incorrectly formatted surface file" at Warning and stop reading. An unreadable file should still make Read return null with an Error-level log. Passing a null progress helper and a null logger must still work, since every use goes through the null-conditional operator.